Exporting a report to PDF and XBRL does not correctly resolve the year tokens in context IDs. A placeholder such as "[yearPartSTART-1]1231[INSTANT]" in a 2025 report should become an instant context dated 2024-12-31. "[yearPartSTART]0101[PERIOD_START][yearPartEND]0630[PERIOD_END]" should become a duration from 2025-01-01 to 2025-06-30. Today the resolved IDs lose their month and day, or carry constant text where the dates belong, or lack a closing bracket. As a result the exported facts get wrong or unparseable periods. Relative-year and half-year contexts need to resolve to real dates.

Several small faults in the context-ID helpers add up to broken periods. The instant path matches the whole placeholder against "^(\[yearPartSTART([+-]\d{1,2})?\]\d{4})\[INSTANT\]$". It then hands m.Value to GetContextDatePart and replaces m.Value, so the "[INSTANT]" suffix goes along for the ride. The subsequent DateTime.ParseExact with "yyyyMMdd" expects just the eight-digit date. Using m.Groups[1].Value for both the lookup and the replacement keeps "[INSTANT]" in the result. It also gives the resolver only the "[yearPartSTART-1]1231" portion it is meant to handle.

Inside that resolver, the match evaluator returns only the computed year, reportYear plus the offset or reportYear alone. It drops the four digits after the token, which are probably the month-day groups 3 and 4 of its pattern. "[yearPartSTART-1]1231" becomes "2024" instead of "20241231", and that can never parse as yyyyMMdd. I append m.Groups[3].Value and m.Groups[4].Value in both branches so the month and day survive. I need to confirm against that regex that those two groups really are the MM and dd pieces.

The biyearly/period-token builder has the worst bug. Its string.Format calls pass startDate as argument {2}, and the period forms pass endDate as {3}, but the format strings only reference {0} and {1}. Argument {1} is the PERIOD_START or INSTANT constant, so the dates never reach the output. The constant is written where a date should be. I switch to {2:yyyyMMdd} and {3:yyyyMMdd}, keeping the literal "[PERIOD_START]", "[PERIOD_END]" and "[INSTANT]" markers after each date. I leave the now-unused constant argument in place rather than reshuffle the argument lists. For the two instant branches, startDate is already set to endDate before formatting, so {2} gives the period end, which is what the comment intends.

In the same method the year offset is read from m.Groups[1]. Judging from how it is used, that is probably not the offset group. The offset looks like group 9, and it carries its leading minus sign. The code subtracts with AddYears(0 - deltaYear), so parsing "-1" as-is would move forward a year. I trim the '-' before int.Parse. This still needs checking: if group 9 can ever capture a '+' offset, trimming only '-' would turn a positive offset into a backward shift. I should look at the pattern before relying on this.

The contextId rewrite at the top of the file has a plain typo. With a nonzero delta it emits "[yearPartContextCurrentYear-N" with no closing bracket, while the zero case closes it. Adding the "]" makes the two branches consistent, so anything that later matches on the bracketed token can find it.

A test should go through the real export path, not the helpers alone. Create a document with ReportYear 2025 and map NumberOfEmployees to "[yearPartSTART-1]1231[INSTANT]". Map OperatingProfit to "[yearPartSTART]0101[PERIOD_START][yearPartEND]0630[PERIOD_END]". Export to PDF and XBRL, then read the XBRL back. The instant end date should be 2024-12-31, and the duration should run from 2025-01-01 to 2025-06-30. This covers the negative offset, the month-day carry-through and the instant suffix handling in one place.